Connecting over Wi-Fi to an address where nothing listens hangs instead of reporting failure. When the camera closes the link, the PC never says the connection is lost. The first line after connecting and line text are sometimes misread. The PC must report link state and read lines correctly.

When the socket connect fails, the catch only calls ConnectionFailed() and never sets connectDone. Connect() is probably waiting on that event, so the caller blocks forever. Setting connectDone before ConnectionFailed() lets Connect return, and the failure messages still go out. The decoded text can carry '\0' padding from the fixed 4096-byte buffer, and Trim() does not remove it. So I strip trailing nulls before splitting on ":::", which keeps the last field clean. The read loop starts with offset 0, while the rest of the loop probably treats -1 as "no line in progress", so the first line after connecting is mishandled. Starting at -1 fixes that.

The branch that ends by setting offset to -1 and making a new buffer is probably where the camera closes the link. Resetting there just loops on a dead socket. Throwing IOException("Connection closed.") instead should reach the existing handler and report the loss. I still need to check that this handler turns it into "Connection lost." Tests should cover four cases with a fake camera: connecting to a closed port returns quickly and reports failure, the camera closing the link reports loss, the first line is parsed, and line text matches what was sent. connectDone is static, so the tests must reset it between cases.